The Scala AST node types still sit under the old namespace Snowflake.RalleRen.Scala.AST. The rest of the product is being moved to Snowflake.SnowConvert.Scala.AST. Any code that refers to SclSimpleExprBase or its tail-expression sequences either has to use the outdated name or fails to resolve once neighbouring nodes and new nodes such as the trait-parents node live in the new namespace. The Scala AST should sit entirely under Snowflake.SnowConvert.Scala.AST, so that nodes in one part reference each other without mixed namespaces. The behaviour of the nodes must not change.

SclSimpleExprBase is an abstract compound node. It holds one member, TailExpr, a Zenletia.Common.AST.Sequence of SclTailExpr marked as the last compound member. It has two protected constructors. The first takes the sequence plus a filler int and calls base(0). The second takes a LocationInfo by ref, calls base with isError false, and stores the sequence. It also has an abstract CopySimpleExprBase and a public Copy that forwards to it. Every one of these spells the element type fully qualified as Snowflake.RalleRen.Scala.AST.SclTailExpr, and the file declares itself in Snowflake.RalleRen.Scala.AST.

The problem is purely one of naming. Sibling nodes that derive from this base, SclSimpleExpr and SclCallFunctionExpr, are moving to Snowflake.SnowConvert.Scala.AST. New nodes such as SclTraitParents are already written against the new namespace. If this base stays in the old one, the derived classes' base(tailExpr, 0) calls and their Sequence<SclTailExpr> parameters would point at types in two different namespaces. SclTailExpr itself moves too, so the old fully qualified references would stop resolving.

I could add a using directive or a namespace alias and leave the qualified names alone. But that keeps the stale name alive and leaves the generated-style fully qualified references pointing at nothing. The consistent fix is to change the namespace declaration and each fully qualified occurrence to Snowflake.SnowConvert.Scala.AST. That covers the field, both constructors, the abstract copy method and the public Copy overload. Everything from Zenletia.Common stays exactly as it is, including Sequence, LocationInfo, ICopyTrackerTokenSource and the Compound.Last attribute. Doc comments, the ExcludeFromCodeCoverage attributes and the isError false path also stay unchanged.

The edge cases are about things that key off the type name at runtime rather than at compile time. Serialization probably records or looks up node types by full name. I need to check whether the uniqueKey and NodeFactory scheme seen in SclTraitParents depends on the namespace string, and whether any persisted data or reflection-based registration still carries the old RalleRen name. Any remaining file in this part that still says RalleRen will break the build, so the rename has to be applied across every Scala AST file, emitters and visitors included, not just the ones I touch first. That also covers any MEF composition exports that name types by string.

For testing, behaviour should be identical. A build with no leftover references to the old namespace is the first check. Beyond that, a round-trip test is worthwhile: build a SclSimpleExpr with a tail sequence, copy it through Copy with and without a replacement sequence, and serialize then deserialize it. That pins down that the TailExpr member survives and that the resulting types report the Snowflake.SnowConvert.Scala.AST namespace.